On the main form, the username label sits on the right of the row and the password label sits on the left. This is backwards from the usual login layout. Users may read the labels against the wrong input fields. The username label should come first, on the left, and the password label should follow it on the right.

In the MainForm designer code, lbl_Username is placed at (336, 22) and lbl_Password at (10, 22). Both labels share the same row, so username ends up to the right of password. That is reversed. TabIndex also suggests which one was meant to come first: lbl_Password has 0 and lbl_Username has 1. The simplest fix is to swap the two Location values. Username goes to (10, 22) and password to (336, 22). Sizes, AutoSize and names stay as they are.

I could also move the text boxes instead, but the labels are the ones that are misplaced. The input controls probably already sit in the right columns. I still need to check that, along with the tab order, because with these TabIndex values focus may move right-to-left now. A manual or snapshot check should confirm that each label is directly aligned with its own field.